When another page is pushed over the "in progress" page and then popped, progress messages no longer show: the shared App.lblmessage stays null after the page reappears. A page that disappears can also clear a label another page has since published. Also, the page's fade-in should visibly start from transparent rather than from full opacity.

Right now the InProccess constructor assigns a new GeneralLabel straight to App.lblmessage, and OnDisappearing sets App.lblmessage to null with no conditions. That is fine when the page is shown once and then dismissed. But OnDisappearing also fires when another page covers this one, and nothing puts the label back when the page returns, so later writes find null and the user sees no updates. If a second InProccess instance has already published its own label, the first page's OnDisappearing wipes that one out as well. The fix is to keep the label in a field, publish it again in OnAppearing, and in OnDisappearing clear App.lblmessage only when it still refers to this page's label. I could have recreated the label in OnAppearing instead, but that would lose the text the page currently shows.

Separately, FadeTo(1, 300) starts from the content's current opacity, which is probably already 1, so nothing visibly fades. I set Content.Opacity to 0 first. A test should cover push, cover, uncover and dismiss, and check that App.lblmessage points to the right label at each step.